On the connections tab, the filter strip with search, filters, counters, action buttons and the column menu sits over the top of the connection grid, so the column headers and first rows are hidden. The grid should start below the strip so every row stays visible and usable.

Right now the page builder adds filterStrip to the page first, straight after its buttons are set up. Only later does it add grid and then detailsStrip. WinForms lays out docked controls from the back of the z-order forward, so whatever is added last claims its edge first. The grid is probably docked to fill and the strip to the top. That means the grid takes the space first and the strip is then laid over it, not beside it. That fits the hidden headers.

I could reorder with BringToFront or SendToBack calls. It is plainer to add filterStrip after grid and detailsStrip, so the add order itself states the intended layout. The builder still configures the strip in the same place. A test should build the page and check that the grid's top is at or below the strip's bottom, and that it still ends above detailsStrip.